The status button control in Minetec.BaseUI.BaseControl names its state icons img1 through img6. It also uses throwaway names like p, sender2 and sender3 in the idle-check logic. To know which image is "away" and which is "exit", or what p holds, a reader has to cross-reference the resource assignments every time. The separate DZStateMenu class has the same numbered image fields. Please give these fields and locals descriptive names that say what they represent. Behaviour, menu order, captions and icons must stay exactly as they are. The goal is to make this code easier to read and change safely.

Today the button holds six Image fields, img1 to img6. Each is initialised from a Resources icon: ico_Free, ico_Away, ico_Busy, ico_ChangeUser, ico_Logout and ico_Exit. When isNeedExit is false, the menu gets three items: "在线", "离开" and "忙碌". Otherwise it gets all six, adding "切换用户", "注销" and "退出". The constructor sets img1 as the BackgroundImage and sizes the control from its Height and Width. The idle check reads GetLastInputTime into tick and builds a TimeSpan p from tick * 10000. It compares p.TotalMinutes with _autoAwayMin. If the threshold is exceeded and State is 0, it sets isAutoAway and calls menu_Click on cm.Items[1] through a local named sender2. If not, and isAutoAway is set, it calls menu_Click on cm.Items[0] through sender3 and clears the flag.

None of this is broken. The problem is only that the names carry no meaning. img1 only means "online" because it happens to be added first next to the text "在线". sender2 and sender3 are not senders in any useful sense; they are the away and online menu items. p is the user's idle duration. Anyone editing the menu order or the icons has to decode these mappings by hand, and that makes mistakes more likely.

I'll name each image after the resource it holds: freeImage, awayImage, busyImage, changeUserImage, logoutImage and exitImage. Deriving the names from the ico_ resource names keeps the link obvious. I considered naming them after the Chinese captions, or removing the fields and referencing Resources directly at each call site. Keeping the fields keeps this a pure rename and leaves how often the Resources getters are read unchanged. In the idle check, p becomes idleTime, sender2 becomes awayItem and sender3 becomes onlineItem. Those names describe what cm.Items[1] and cm.Items[0] are in both menu layouts, since the first three items are added in the same order in both branches.

The fields are private and the locals are method-scoped, so every reference sits inside this class. I need to update every use: both Items.Add sequences, the constructor's BackgroundImage, Height and Width, and the two menu_Click calls. DZStateMenu declares the identical set of private fields and builds the same six items in its constructor. I'll rename those the same way so the two classes read consistently, though the change there is independent because the fields are private. I'll grep the rest of the project for any img1-style names that might be intended to match, but I don't expect dependencies on private members.

The edge cases are about keeping things unchanged rather than new behaviour. The 10000 multiplier, the strict greater-than comparison against _autoAwayMin, the State == 0 guard, the order of the isAutoAway assignments, and the indices 1 and 0 all stay as they are. The menu item captions, icons and sizes stay the same too.

Since this is a rename, the compiler is the main check. For tests, it is worth pinning down that the menu contains the expected captions in order with the matching icons for both isNeedExit values. It is also worth checking that the button's initial BackgroundImage and size match ico_Free. Exercising the auto-away path, if GetLastInputTime can be stubbed, would confirm that crossing the threshold selects the away item and returning selects the online item.